In the detail grid, clicking into the row for new records sometimes makes the new line appear twice in other views of the same table. It happens when a garbage collection runs just as the grid takes in that row's item. It depends on timing, so it is rare but real. Views of groups that are no longer used should be closed properly so that an added row is reported once. The grid test should reproduce the bad timing reliably, not dodge it.

The test clicks the type cell of the first line, then the row for new records. It only does this once the grid has three rows and SummenLbl shows "Netto: 15", and a comment says this waits for the lines' calculation that a later click would race. That guard hides the timing instead of testing it. The real cause is in the shared code. A DataView for a group nobody uses is left to the garbage collector, and its index stays registered in the table until a later row change. When the framework drops that index while updating the table's other indexes for an added row, the row is announced as added twice to the other views. So the fix is to dispose such views explicitly, through a Close on the group holder that disposes Data when it exists. The callers that let a group go probably need to call it, and I still have to check where they are.

The test should force the bad moment rather than wait it out. I drop the SummenLbl wait and keep the Step and RowCount == 3 condition. I hook BSDetail's ListChanged for the duration of the click only. On ItemAdded for a row whose DataRowView is no longer new, meaning the click has just committed it, I run GC.Collect, WaitForPendingFinalizers and another Collect. I use u.ClickCell in place of computing a cell rectangle by hand. The test should pin down that the current row and the dropdown state come out as expected, with no duplicate line.